Operations built on the shared API operation base class cannot reach the ApiManager they run with. When sending, the base class uses the manager passed to its constructor or else the one registered in the container. A derived operation needing the manager, for example for client credentials, has to look it up on its own and may ignore one given explicitly. Derived operations should get the same manager the send path uses.

Today the base class keeps a private readonly apiManager field. It holds whatever was passed to the constructor, which may be null. SendAsync resolves the manager inline: the field, else IoC.Get<ApiManager>(), else it throws InvalidOperationException with "ApiManager is not registered.". Subclasses cannot see the field. If one calls the container directly, it skips a manager given at construction, and tests that inject a manager would then get a different one. The fix is to keep the constructor argument in a renamed private field and add a protected computed property that applies the same fallback. SendAsync then uses that property and keeps its throw for the case where both sources give null. I keep the name apiManager for the property so existing references inside the class still compile, even though a lower-case property name is unusual. I do not cache the container lookup. It runs on each access, so the result does not depend on whether the container was ready when the operation was constructed.

Subclasses reading the property can still get null when nothing is registered, so they must handle that or send first. I still need to check which derived operations should switch to the property, probably sign-up or token operations that need client_id and client_secret. Tests should cover three cases. An operation given a manager uses it even when the container holds another. Without one, it uses the container's. With neither, SendAsync still throws with the same message.